The battle flight tests cover completing a battle task, but nothing checks the rocket path end to end. A player flying low toward a target should see the reticle turn to the lock colour, be able to fire, and have the rocket destroy the target. After every target is destroyed, the task should complete and pay its cash reward. A test should pin this behaviour down so that regressions in locking, rocket hits or task completion get caught.

The existing test in this class flies a battle and then checks the completion screen, the cash reward and that EngineHost.Errors stays empty. I want a second test that gets there by rockets instead. It flies to 25, takes off and switches vision with "touch changeVision". Then, for each of the two targets, it finds the first active "bazi(Clone)" and resets the plane's rotation to identity. It places the plane 5 above and 600 behind the target on z, so the target lies straight ahead, and waits up to 90 frames. The wait ends when RocketManager's reticle colour equals lockColor and launchRocketBt is accepting input. Firing that button should spawn a "Rocket(Clone)". I give the rocket 30 frames to come within 60 units, then force the trigger enter against bazi(Clone)#0 rather than rely on physics timing.

After the first kill I expect "timeCount: TASK:1/2" on screen. After the second, plane.isSuccess should be true. Within 200 frames UIComplete should appear with "hitrate: Task  2 / 2" and "cash: +" plus battleTask[0].reward_cash, and GameData.money should rise by exactly that reward. Probably the plane must be repositioned on every pass because the first attack moves it. The lock condition also includes isAccepetInput, to avoid firing during a cooldown. The test's job is to pin down lock, fire, hit, progress count and reward.